The UI test host that drives the game on its own thread is flaky. Start-up can hang forever if the game thread is still busy with an earlier game. If start-up fails partway, the host is left running and breaks the tests that follow. Window lookups sometimes throw while the loading threads are changing the window list, so a wait fails for no real reason, and a timeout report can itself crash on a null window. The tests should fail quickly and clearly when something is wrong, and they should not fail because of these races.

Right now the constructor calls `created.Wait()` with no limit, so if the game thread is still tearing down an earlier game, the test hangs with no message. I'll give that wait 60 seconds and throw a `TimeoutException` that names the likely cause. The wait for the "main" window and for "waiter" to be gone can also time out. When it does, the exception leaves the constructor, and the caller never gets an object it could dispose. So I'll catch there, call `Dispose()`, and rethrow. That way the next test gets a clean thread.

`WaitUntil` runs the condition on the game thread through `Run`. The loading threads change `Game.Windows` while the condition reads it, so enumerating the list or `FindWindowByID` can throw, or hit a null entry. Today that exception goes straight out of `WaitUntil` and the wait fails. I'll catch exceptions from the condition and keep polling, but only while `ended` is not set. Once the game has ended, the error is real and should surface. I'll keep the last exception and pass it as the inner exception of the timeout, so the cause stays visible. The timeout message lists the windows, and that listing can fail the same way. I'll copy the list with `ToArray()` and skip nulls.

`Window` and `Top` have the same problem. I'll change them to `List.Find`/`FindLast` with null checks instead of `FindWindowByID` and LINQ `LastOrDefault`. This assumes `Windows` is a `List`, which is worth checking. The movement test in another file already replaces fixed frame counts with `WaitUntil`, so it depends on this retrying behaviour. A test should pin down that a condition that throws and then succeeds still passes, and that a failed start-up disposes the host.